The scenario entry tests load dungeon 101 as their starting dungeon, but the tests and config now treat dungeon 1 as the first one. The two entry tests should load the first dungeon by that id so they keep checking the real start of play.

Two tests dispatch loadDungeonDataSignal with 101. The first checks that the start reply enters the battle scene on the first scene's map with the leader at the start. The second checks that a tower floor spawns its wave once the battle is in play. Other tests are moving from 101 to 1 in the same way: the message popup test now sets CurrentDungeon through GetDungeon(1) and expects Utils.GetStageName(1). This probably means the dungeon config numbers its first dungeon 1. If so, 101 either no longer resolves or points at something other than the first scene. I only need to change the id to 1. I don't want to add a lookup for the "first" dungeon, because the sibling tests also use the literal id.

The rest of both tests stays the same: the team count from dungeonTeamTelvoDexager, the reply with battleId "b-sc-1", and the mob count in the "e" group when the battle is ready. I should still check that dungeon 1 has a first scene with a map and a wave to spawn, so these assertions still hold. The combine scroll cost in ResultPopupTests also changes from 3 to 8. That is probably the same data change, and it stays in its own file.